In the login view model, the result of the login call sits in a one-letter local, `r`. That makes the flow hard to follow when reading or reviewing the failure handling. The variable should have a descriptive name so the login method reads clearly, with no change in behaviour.

The login routine declares a local `r` of type `LoginResult`. It assigns the local from `this._LoginService.Login(credentials, cancellationTokenSource.Token)` inside the busy-modal `using` block. After the block it checks `r.User == null` to detect failure and switches on `r.Code` to pick a localised alert message. The single letter tells a reader nothing, and everything else in the method uses full names such as `cancellationTokenSource` and `alertMessage`. I am renaming it to `loginResult`, which matches its type and fits those names.

This is a pure rename, so every use inside the method has to change together: the declaration, the awaited assignment, the null check and the switch. I need to search the rest of the method for any later reference to `r`, probably in the success path past the switch, so that the code still compiles. Nothing outside the method can see the local. Existing tests of the login flow should keep passing unchanged, and no new test is needed.